Serializing this DeviceMgmt capabilities object fails when SupportedEAPMethods is left unset, because a null array is passed straight into list conversion. An unset SupportedEAPMethods should instead be left out of the output, the same as other optional attributes, so objects without it still serialize.

Right now the attribute writer always emits SupportedEAPMethods. It calls global::System.Array.ConvertAll on supportedEAPMethodsField, turns each int into its XML form with writer.ToXml, and joins them with writer.JoinList. When the field is null, Array.ConvertAll throws ArgumentNullException, so the whole object fails to serialize. A caller who never sets the EAP list, which is common since it is optional, gets an exception instead of XML.

The attribute next to it, MaxUsers, is guarded by maxUsersFieldSpecified. For an array, a null check does the same job, so I'll wrap the write in a test that supportedEAPMethodsField is not null and skip the attribute otherwise. An empty array is different: it still produces an attribute with an empty list value, and I'll leave that as it is. Tests should cover three cases. A null field serializes and the attribute is absent. { 1, 13 } still comes out as "1 13". An empty array still writes the attribute.